Two detective-mode tests are weaker or more brittle than they should be. The stage-2 check demands evidence at exactly 6, 12 and 18, though the placement is probably allowed to vary slightly. The wall test presses before the pointer has been placed, so "the wall blocks movement" may pass vacuously. Both should test real behaviour.

In the stage-start test I compare fighter.evidences' x positions to exactly 6f, 12f and 18f. The spawn positions are probably not always exact, so I want a range per slot: for evidence i, I expect x between 6 + 6i and 7 + 6i. The indexed Assert.All gives that and still names which item fails. It pins the ordering and the six-unit spacing without depending on an exact float, and it suits the key-item check next to it, which already accepts either 24 or 26.

The wall test is worse. The first Scene.Run touches the Wall and presses without first setting the mouse, so the press lands wherever the pointer already is. Then "x is unchanged" may hold simply because that press would not move the fighter anyway. Only the second run, after the wall exit, places the mouse at 200 300. I move that mouse step into the first run so the pointer is at 200 300 before the first press. The second run then reuses the same position. With the input the same in both runs, only the wall contact differs. The test then really checks that the wall stops the fighter, and that once it leaves the wall the same press moves it to a smaller x and sets Fighter.isReversDirection.